The face test only covers a simple, hole-free face. Nothing checks what happens once a face gets an inner boundary. We want coverage showing that after a hole is added, the face is no longer reported as convex and its area is exposed as a donut. That way a regression in how faces with holes are handled gets caught.

The test currently builds a flat face with normal (0, 0, 1). It asserts that the face is convex, that it has no transformation matrix, and that its AsArea is an IFMEOPolygon. It then moves on to a face with a transformation matrix. Inner boundaries are never exercised, so IsConvex and AsArea are only checked on a face without holes. I want to add a hole and assert two things: IsConvex turns false, and AsArea becomes an IFMEODonut.

I'll build the hole with tools.CreateFaceXYZ and three points at z = 5, using FMEOCloseCurve3D.Average_Mode. I'll cast its AsArea to IFMEOSimpleArea and pass it to face.AddInnerBoundarySimpleArea. Reusing the same tools factory keeps the test self-contained. The hole's coordinates (x 0.2–0.8, y 0.2–0.8) probably sit inside the outer face, but that still needs checking against the outer face's definition. The polygon and transformation-matrix asserts must run before the hole is added, because adding it mutates the face. So I'll move the HasTransformationMatrix check down to just after the polygon check, still ahead of the mutation. The later "moved" face is built independently, so it is unaffected.